The stage logic hard-codes several gameplay distances as bare numbers. These include how far behind the player a hazard, bonus or power-up drifts before it is dropped, how far past the built width a new pattern's entities are placed, and how far ahead a shuriken can reach. The same values appear elsewhere, such as the pattern manager's spawn threshold, so tuning one risks the copies drifting apart. Each distance should be defined once in the shared game globals and used from there, with gameplay behaving exactly as it does today.

Right now the cleanup pass in the stage walks `hazardList`, `bonusList` and `powerUpList` and calls `RemoveLater` on any entity whose X is below `player.Position.X - 5f`. The pattern builder places every bonus, non-wall hazard and power-up at `position + currentWidth + 15f`. The shuriken check skips hazards where `deltaX < 0f || deltaX > 12f`. Each of these is an inline literal. The same 15 also appears in the stage manager's test `stage.AdvancedDistance >= stage.CurrentWidth - 15`. Nothing ties that test to the spawn offset except the fact that both say 15. That is exactly the kind of coupling that breaks quietly when someone tunes one of them.

I'm moving these into `GameGlobals` as `EntityRemoveDistance`, `PatternSpawnDistance` and `ShurikenRange`, the same way the player, power-up and pattern manager files are swapping their literals for named values. I'll keep each value identical to the literal it replaces. I'm having the manager's trigger and the builder's offset share `PatternSpawnDistance`, because the manager comment explains the trigger in terms of those same 15 units. I considered giving the trigger its own constant. I'm choosing not to, because I'd rather tuning change both sides together than leave them able to diverge silently. Wall hazards still go through `wallPos` and are not affected. The existing comments that quote the numbers (the "-5" note and the "118" worked example) stay correct only while the values are unchanged, so they need a look if anyone retunes.

Because nothing should change behaviourally, tests should pin down the current boundaries. An entity exactly 5 units behind the player must survive, and one just beyond that must be removed. A bonus at 3 in a pattern placed at width 100 must land at 118. A hazard at `deltaX` of exactly 12 must still be hit, and anything beyond 12 or behind the player must be skipped.